Serializing a GARVAREN packet fails when any of its string fields is unset. If a unit id, format path, config, display type, user data or command is left null, writing the packet throws instead of sending an empty value. Callers should not have to fill in every text field to avoid this. A null string should go on the wire exactly as an empty string would: the field's slot is kept and the terminator is still written. This should hold in every packet type in the namespace that marshals strings this way.

Each WriteBytes marshals its strings with Encoding.Default.GetBytes, using the string, char index, char count, destination and offset overload. The count expression already guards against null and gives 0, but the string itself is passed through as is. That overload throws ArgumentNullException for a null source even when the count is zero. So the guard on the length never helps, and an unset _UnitId, _szFormatPath, _szConfig or _UserData aborts serialization before its terminator is written.

The smallest fix is to pass `_X ?? string.Empty` as the source and leave the count expression alone. For null that still yields 0, and encoding zero characters from an empty string is valid. I could wrap each call in an if-not-null check instead, but the command packet assigns `len` from the call, and it then needs that value to place its terminator. The coalesce keeps len at 0 there, so its terminator lands at currentOffset with no extra branching. The same one-token edit applies across every packet type using this pattern, so I'll sweep them all: UnitId, DisplayType, UserData and _Command in the sibling files.

Beyond the null case, nothing changes. The fixed-slot terminators at offsets 11, 65, 65 and 1225 stay where they are, and so do the offset advances. Overlong strings still spill into the next field as the existing comments describe, and I'm not touching that here. A test should build each packet with its string fields left null and call WriteBytes into a buffer big enough for the body. It should assert that no exception is thrown, that currentOffset advances by the same total as for empty strings, and that the terminator bytes sit at the expected positions. For the command packet, it should check that the single zero byte lands at the start offset.